The assembly path helpers misbehave in a few cases. Directory lookup goes through a URI round-trip that can mangle paths containing characters like '#' or percent signs. Relative-path resolution can anchor to the wrong assembly. The loaded-assembly check can fail on dynamic assemblies, and it misses names given with a file extension. Paths should resolve correctly in all of these cases.

GetAssemblyDirectory takes assembly.Location, which is already a plain file-system path. It feeds it through UriBuilder and Uri.UnescapeDataString before calling Path.GetDirectoryName. That round-trip is a leftover from CodeBase handling. A '#' gets treated as a fragment and is lost from Path. A literal "%20" in a folder name gets unescaped into a space. Passing Location straight to Path.GetDirectoryName fixes both. GetFullPath forwards a null assembly to GetAssemblyDirectory, which then calls Assembly.GetCallingAssembly. At that point the "caller" is this utility assembly itself, not the real caller. So I resolve the calling assembly at each public entry point: in GetFullPath, and in the method above it that currently calls GetFullPath(path). Both the fallback and the explicit argument then point at the true caller. Inlining could still skew GetCallingAssembly, so it probably deserves a look.

In the loaded check, comparing Location on a dynamic assembly can throw. I skip dynamic assemblies with !a.IsDynamic before reading Location. For the name-only branch, I also accept a match against Path.GetFileNameWithoutExtension(name), so "Foo.dll" finds Foo. Tests should cover a directory containing '#', GetFullPath called from another assembly, a dynamic assembly being present, and lookup by a name that has an extension.